In LevelUpWindowScript, the parameter of AddNewAvailable is called `ipref`, which is cryptic and does not say what the caller passes in. It should read clearly as the icon prefab it is stored as. Readers should not have to decode it. Behaviour must stay exactly the same.

AddNewAvailable takes a GameObject named `ipref`. If `navailable` is non-null and has more than 2 entries, it clears it. It then builds `newArray`, copies the existing entries across, and assigns the argument to the `iconPrefab` field of the last element before storing the array back in `navailable`. The only problem is the name. `ipref` is an unclear abbreviation, while the field it ends up in is already called `iconPrefab`. So I'll rename the parameter to `iconPrefab`. I prefer that over something like `prefab`, because it mirrors the field and makes the assignment self-explanatory.

There is no shadowing risk. The field is always reached through `newArray[newArray.Length - 1]`, so the bare `iconPrefab` can only mean the parameter. The reset condition, the copy loop and the assignment target stay the same. The one thing to check is whether any caller passes this argument by name as `ipref:`. That call would stop compiling and would need updating, though positional calls are probably all there is. A test only needs to confirm that the prefab passed in lands on the last element of `navailable`, as it does now.